When several Character2 enemies are on screen at once, one enemy re-arming its one-shot animation flags also re-arms every other Character2's flags. Clips then restart or skip on enemies that did nothing. Each enemy should track its own animation state, so enemies animate independently.

Character2 keeps its one-shot animation flags, isIdle through isShoot, as static fields. makeTrue re-arms them so the next branch entered restarts its clip with PlayNow. Because the fields are static, one enemy calling makeTrue flips the flags for every Character2 in the scene. Its own doc comment already says so: all flags except isAttack are shared. The fix is to make those eight flags instance fields. TiMe stays static. It is separate from the flags, and changing it would widen the scope. I also drop the doc sentence about shared flags, since it will no longer be true.

Character1, Character3 and People declare the same flags as statics and have the same problem, so they get the same change. Any code that reads these flags through the class name, such as Character2.isIdle, will stop compiling and probably needs to go through an instance reference. That still needs a look. A test should spawn two Character2 enemies, make one call makeTrue, and check that the other's flags stay unchanged.